When a PHP comment is left unterminated at the end of a file, the outlining region built for it ends one line past the last line of the buffer. The fold should stop on the actual last line, so the editor gets a valid range and collapses the comment correctly.

After the line loop in PhpSource, i equals the line count. If commentStartedLine is still set, a region is built from commentStart to iEndLine = i. Lines are zero-based, so i names a line that does not exist. The existing comment even says the fold goes to "the last line" while the value used is the line count. The end column comes from the last tokenized line's ranges, using the last range's EndIndex + 1, or 0 when that line has no tokens. That column belongs to line i - 1, so pairing it with line i is inconsistent as well.

The fix is to use i - 1 and reword the comment so it says the last line is one before the count. I considered clamping i elsewhere, but i is probably used as the loop bound, so adjusting it only at this point is safer. A test should open a comment on the final line and on an earlier line without closing it, then check that the end line equals the count minus one. It should also cover a last line with no tokens, where the end column is 0.